The docbase object list view is behind the search results view. Its columns do not follow the model's field definitions the way the results grid's columns do. Rows cannot be dragged into the editor. Actions and delete cannot act on a multi-row selection. The context menu does not offer actions for the row under the pointer, or the container's actions when opened on empty space. The list should build its columns from the model's fields and keep them current. It should support dragging rows to the editor, pass the grid selection to the model, and fetch context actions for whatever the menu opens on.

Right now the object list view initializes its filter over the grid, using the Title and FileLeafRef names, and purges that filter on unload. Nothing ties the grid's columns to the model's Fields collection. There is also no drag source, no selection hand-off and no context-menu hook. The search results view already builds its columns from a FieldCollection in its _FieldsChanged handler. It makes image fields template columns, using the cell template resource the field names. Other fields become one-way text columns bound to BindingPath. Each column gets its header from the first '|' segment of Display, plus SortPath, resizable and movable flags.

I don't want to copy that loop into a second view, so I'm moving it into an internal static FieldColumns.Build(grid, fields) that both views call. The only change from the current loop is that templates are looked up with grid.FindResource instead of the view's FindResource. The lookup starts at the grid and walks upward, so it probably still reaches the resources the results view depends on. That is worth checking. In the object list, I hook DataContextChanged. The handler unsubscribes from the old model's Fields, subscribes to the new model's, and builds the columns once right away. The null check on old.Fields handles a model whose Fields is not set. If the new context isn't an ObjectListViewModel, nothing gets attached, and the existing columns stay as they were.

For drag, I create an ItemsControlDnDHandler over DataGridRow in _Initialize. It goes through the DataContext as an IDragSource at drag time rather than capturing the model. That way a later change of DataContext is still honored, and a context without drag support simply refuses the drag. The handler is shut down and nulled on unload, next to the filter. The grid's SelectedItems can't be bound, so the SelectionChanged handler passes the live collection to vm.SelectedItems. On ContextMenuOpening, I find the row from the original source and set ContextItem to its item as an IObjectItem. On empty area that is null, which means the container. Then I execute FetchActionsCommand. The XAML still needs the SelectionChanged and ContextMenuOpening handlers wired up, and the model needs these members.

Tests should confirm several things. Columns rebuild when Fields changes, and they stop following the old model after a swap. Image fields resolve their templates through the grid. The results grid's columns come out the same as before. Opening the menu on blank space leaves ContextItem null. A drag doesn't start when the context is not an IDragSource.